Image watermarks come out in the wrong place on images that are not square. The overlay is sized and positioned only from the height, so it ends up off-centre and wrongly proportioned when the width differs. Text and image watermarking also leave GDI+ fonts, brushes and bitmaps undisposed, which leaks handles when many images are processed. The watermark should sit in the central half of the image in both directions, and these resources should be released.

The image watermark routine builds a transparent copy, with white made transparent, and draws it with `grap.DrawImage`. It uses a destination rectangle of `height / 4, height / 4, height / 2, height / 2` and a source region of `height / 2` by `height / 2`. On a wide or tall canvas this puts the overlay off-centre horizontally and clips it. I'll use `width / 4` and `width / 2` for the x-axis and keep the height terms for the y-axis. The source region then matches the destination size, so the drawing stays pixel-for-pixel with no scaling. Square images behave the same as before.

Resource handling is the other problem. In the text watermark, the loop that tries each entry of `sizes` creates a new `Font` every pass and never frees the previous one. `semiTransBrush2` and the last font are also never disposed. I'll dispose the old font at the top of each iteration and dispose the final font and the brush after `DrawString`. I'll also dispose `transparent` next to the existing `img.Dispose()`. A test should check that a non-square image gets its watermark centred on both axes, and that a square image's output is unchanged.